When a signing certificate is signed directly by one of our trusted roots, SelberelLtvVerifier accepts it as soon as the root's key checks out and skips the usual chain and revocation checks. An expired certificate issued by a trusted root is therefore accepted. Such certificates should still get the full base verification.

Today the loop over the root store calls signCert.Verify with each root's public key. On the first match it adds a VerificationOK saying "Certificate verified against root store." and returns at once, so base.Verify from iText's LtvVerifier never runs for that certificate. Only when no root matches does the code fall through to base.Verify, whose results end up alone in result. That is why the direct case yields a single OK. It is also why a certificate that is out of its validity window but signed by a root passes: the checks that would reject it sit in the base path, which is skipped.

I will keep the loop but replace the early return with a break, so the search stops at the first matching root and the base checks still run. The root-store OK comes first and the base results follow. The comments that describe the short-circuit need rewording too. The existing test has to change. For a direct leaf it should expect two results in order, the root-store message then "LtvVerifier: Certificate verified.". The intermediate case should still yield one base result. A new certificate that expired yesterday, issued by the root, should make Verify throw a GeneralSecurityException, probably from the base validity check.